ProcessPage accepts an image ID from a different scan job in the same session and processes that image as if it belonged to the job passed in. A request that pairs one job with another job's image should be refused with a file-read error. Today the job and its images can get mixed up.

Right now ProcessPage turns the image ID into an imageInfo and opens imageInfo.ImageUrl directly. Nothing ties that file to the JobID passed in. So any image the session can resolve gets processed, whichever job it came from. Before the PixImage is loaded, I'll get the full path of Common.GetJobStorageDirectory(SessionID, JobID). Then I'll require that the full path of ImageUrl starts with it, and throw ISISWebException with FileReadError if it doesn't. Calling GetFullPath on both sides evens out relative segments. A case-insensitive comparison suits the file system here. I'm checking the path because it's the fact that really decides which file gets read. Looking the job up through separate metadata could drift from the file actually opened.

The test should import the same file twice, in the same session. It processes page "0" of the first job to get a real ImageID. It then calls ProcessPage with the second job's ID and that ImageID. The status should equal FileReadError, not InvalidArgument, because the ID itself resolves fine.